The main window's menu items carry meaningless designer-default names: ToolStripMenuItem1, ToolStripMenuItem3, ToolStripMenuItem4, HelpToolStripMenuItem (which is actually the Buttons menu), HelpToolStripMenuItem1, HelpToolStripMenuItem2 and ExitToolStripMenuItem3. Anyone reading the form code, its click handlers or the UI tests has to cross-reference the designer to learn which item is the File menu, the 60-minute choice, the 100-minute choice or the real Help menu. The items should be named after what they are, and the code and tests should read naturally. Menu behaviour must stay exactly as it is.

Right now the form enables and disables the 60/100 menu choices by the names ToolStripMenuItem3 and ToolStripMenuItem4. This happens when the device is turned on, when it is turned off, when a game starts and when a game finishes. The click handlers ToolStripMenuItem3_Click and ToolStripMenuItem4_Click just call clicked_60 and clicked_100. The naming is actively misleading. HelpToolStripMenuItem is the Buttons menu, the real Help menu is HelpToolStripMenuItem2, and Exit carries a stray "3". The tests repeat those opaque names: they assert on ToolStripMenuItem3.Enabled and click ToolStripMenuItem4 to pick 100 minutes.

I'll do a pure rename. The new names are FileToolStripMenuItem, ButtonsToolStripMenuItem, OptionsToolStripMenuItem, ExitToolStripMenuItem, Minutes60ToolStripMenuItem, Minutes100ToolStripMenuItem and HelpToolStripMenuItem. Adding aliases or wrapper properties would also fix readability in the tests. But it would leave the form code confusing and give each item two names, so renaming the fields, their AccessedThroughProperty attributes and the properties is cleaner.

The rename has to go through everywhere together. That means the private fields and attributes, the construction in InitializeComponent, and the event wiring, which probably happens in the property setters. The handler names become Minutes60ToolStripMenuItem_Click, Minutes100ToolStripMenuItem_Click and ExitToolStripMenuItem_Click. Every Enabled toggle in the on, off, start and finish paths has to follow too. I need to watch the ordering: HelpToolStripMenuItem moves from the Buttons menu to the real Help menu. If I rename in the wrong order I could end up with a name collision, or with wiring that quietly points at the wrong item. I also have to check that the Name strings match. The help test looks up DropDownItems by key, for example "AboutToolStripMenuItem", under HelpToolStripMenuItem. So the real Help menu must still hold its children, and their keys must not change.

For tests, the existing assertions already pin down the behaviour, so I only rename references. Minutes60 and Minutes100 must be enabled after pressing On and after a game finishes. They must be disabled once Start is pressed. Clicking Minutes100 must light Light100 and hide Light60. Under the new HelpToolStripMenuItem, the About and help entries must still reopen their forms after being closed. ExitToolStripMenuItem must still dispose the window. If all of these pass unchanged apart from names, the wiring came through intact.